The utility dialogs do not build cleanly. The shared helper that creates their tables has the same name as WPF's Grid layout panel, so layout code inside derived dialogs gets confused with it. One dialog's primary button also passes a named argument that no parameter accepts. I want these fixed so the dialogs compile and keep behaving as before.

`StudioDialog.Grid(double height=280)` builds a `DataGrid` with fixed settings: no auto columns, no user add or delete rows, no gridlines, and the given height. Inside any subclass, such as `HighlightsDialog` which calls it unqualified, the simple name `Grid` probably resolves to this method group before the WPF type. That likely breaks expressions like `Grid.SetRow(...)` or forces full namespaces on them. I'd rather rename the helper to something that clashes with nothing than fully qualify `System.Windows.Controls.Grid` everywhere, which is noisy and easy to forget.

Every caller has to follow the rename. These are `HighlightsDialog`, `MediaSearchDialog`, `PauseRemovalDialog`, `StoryDialog` and `TransportDialog`, plus any others a search turns up. While I'm here, I'll rename `Command`'s `accent` flag to `primary`. `PauseRemovalDialog` currently passes `output:true`, which matches no parameter, so I'll pass the flag positionally instead. The `StoryDialog` file also needs its WPF using directives. A build is the main check, along with a test that the table factory still returns the same configured `DataGrid`.